On Mono (Linux), the step pictures in the Management program's database cleanup page do not appear. The same goes for the Monitor's service, data-acquisition and alarm status pictures. These icons show whether each step is busy, succeeded or failed, and they should load and show on every platform, as they do on Windows.

The step runner sets the picture box's ImageLocation to Application.StartupPath joined with a Windows-style relative path such as "\\Resources\\StepBusy.png". It does this before running the step, again with StepSuccess or StepFailed depending on the result, and with StepFailed in the catch block. On Mono the backslashes are not directory separators, so the location names a file that does not exist and no picture shows. The smallest fix is to turn every backslash into a forward slash when the location is built. Windows accepts forward slashes too, so nothing changes there. Path.Combine would also work, but it would mean rewriting the literals, and the SupervisorStatus paths elsewhere already start with a backslash.

The same change is needed at the other step and status ImageLocations that use the StartupPath pattern. That covers the StepIdle setup, the management status images and the Monitor's status refresh. The Monitor's status boxes should probably also set WaitOnLoad, so the image loads at once instead of asynchronously. The tests can share one helper that links Resources beside the test host. A test should check that each picture box has an image after a step runs.